The Citrix session history tables place rows into day buckets counted back from the machine's current local date, and the caller's RefTime is ignored. A request for a past reference time therefore gets the wrong days. Buckets should count back from RefTime's date instead.

Today the loop over i from 0 to MaxAge-1 computes each bucket date as DateTime.Now.AddDays(-i).Date. It then matches that date against the grouped CollectedDate keys, filling empty days with an empty list so the keys stay contiguous. RefTime is passed in but never used for bucketing. A caller asking about an earlier point in time gets buckets anchored to the wall clock, which shifts every row by the gap between now and RefTime. The fix is to derive referenceDate from RefTime.AddDays(-i).Date and keep the comparison on calendar dates as it is. Only the anchor changes, not the grouping or the empty-day handling.

The same pattern sits in the sibling methods for DC latency, FPS and sessions, so I change them all together and update their comments and the summary that says RefTime is unused. RefTime's kind is probably worth a look, since a UTC value near midnight could land on a different date than local time would. A test should fix RefTime to a past date and check that key 0 holds that day's rows. It should also check that every key below MaxAge exists, and that MaxAge of zero still gives an empty table.